The directory-record classes each describe the same write rule for the referenced SOP Class and SOP Instance UIDs in different words: Required, Mandatory, Excluded, Unused, Type1/2/3, NotAllowed, Unknown. The study record's referenced-item class is one of them. This makes the rule hard to read and hard to check across records. These classes should use the library's single, consistent vocabulary for the three cases: never write, always write even when empty, and write only when a value is present. What each record writes today must stay the same.

In this class, Create marks both UIDs (0x81150 and 0x81155) as Required. DoWrite skips an element whose Mandatory is Excluded. It writes the element when its Mandatory is Mandatory or when Count is above zero, adding it with DupFlag.Error. Required is neither of those, so in practice each UID is written only when it holds a value. The names give no hint of this. "Required" sounds like "always written", while in DoWrite the value that forces an empty write is called "Mandatory". The other record classes use their own names for the same three cases.

I will rename each value by the role it plays in DoWrite, not by how it sounds. Excluded becomes DontSend, the always-write value becomes ReqEmpty, and the Required setting in Create becomes Req. After that, the UIDs are still written only when they hold a value, and an empty UID is still left out. If I mapped Required to ReqEmpty because the two names look alike, empty UIDs would start being written, which changes the output. I keep DupFlag.Error here. Some sibling classes get a different flag, but this class already used Error and I don't want to change its duplicate handling as part of a rename.

The other record classes need the same mapping, and their comments describe the old names, so those comments need a look too. A test should check four things. Empty UIDs produce no elements. Set UIDs are both written. A DontSend setting suppresses an element even when it has a value. A ReqEmpty setting writes an empty element.